When a phone is already plugged in at the moment the main window opens, it does not get connected properly under Mono. The events it raises run on the monitoring thread instead of the window's thread. A phone attached at startup should be connected by the main window just like one plugged in later: the connection popup appears and the connect button shows the phone's model.

Right now the program hooks the main form's Load event and calls MMMainModel.Instance.Init directly from it. Under Mono, Load fires before the form knows which thread owns it, and before the window has subscribed to the phone events. If Init starts device monitoring and a phone is already present, the device events fire at once. The form's handlers then run on the monitoring thread rather than the UI thread, so the connection never completes correctly.

I'll keep Init in Load, but post it with mainForm.BeginInvoke and a MethodInvoker. It then runs from the message loop, once the window is shown and subscribed. Moving the subscription elsewhere would mean touching the form, and deferring the start is the smaller change.

A test should start the program with a virtual phone folder in place and check three things: the popup appears, the connect button reads the model name, and removing the phone clears the current mobile model. Because Init now starts later, the upgrade check may still be executing when the test clicks a menu item. So the test's menu helper should wait until that check has answered before it clicks.